Several battle tests each re-derive, in their own way, which cells a swap would clear. The copies differ in detail and can drift apart. This test's damage count should use the same single definition of a line (a run of three or more in a row or column) as the others.

Damage currently asks the battle helper for the board's colours after the swap via ColorsAfter. It then slides a three-cell window right and down from every cell, gathering matching cells into a HashSet keyed by (column, row). It counts those whose row index picks a live tower of player 2. Windows of three cover any longer run as a union, so the cell set is correct, but the scanning logic is duplicated here and in the other tests. The battle helper is gaining a shared method, Lines(Cell a, Cell b), which returns each run of three or more as a list of CellPoint. So Damage can just flatten those runs and index towers by c.z.

One thing needs a look. The old HashSet removed duplicates, but flattening does not. A cell that sits in both a horizontal and a vertical line would now count twice. I need to check whether the moves this test picks can form such crosses, and whether towers are meant to be counted per cell or per hit. The test should still pin down the expected damage against the opponent's live towers.